At login, the password-expiry check runs before two-factor verification, and two-factor handling sits in two places, once inside the expired-password branch and once after it. Users with 2FA enabled should always reach the verification screen first, and password expiry should only be considered after that. This keeps the login order predictable and easier to maintain.

Right now, after the brute-force counter is reset, the action calls RedirectIfPasswordExpired first. If that returns a result, it calls RedirectFor2FAIfNeeded inside that branch and returns the 2FA redirect when there is one. Otherwise it updates SonGirisTarihi, saves, authenticates, and sends the user to the password-change page. Only when the password is not expired does the general 2FA check run. The redirect outcomes match across the two paths. The problem is that the expiry helper is evaluated even for users who are about to be sent to 2FA, and the 2FA call is duplicated.

I'm moving the single RedirectFor2FAIfNeeded call to step 3 and the expiry check to step 4, and I'm dropping the nested 2FA call. I prefer this to keeping the nested call, because it states the order once. I still need to check that the 2FA verification action applies the password-expiry redirect after a successful code; otherwise expired-password users with 2FA would skip it. Tests should cover four cases: 2FA plus an expired password lands on 2FA and is not authenticated; no 2FA plus an expired password goes to password change and is authenticated; 2FA with a valid password goes to 2FA; and a normal login is unchanged.